Controls.KeyText spells out System.Collections.Generic and System.Linq in full and calls Enumerable.Concat as a static method, which makes a one-line join hard to read. Tidy it into the ordinary short form without changing its output, including its treatment of null modifiers.

Right now KeyText takes IEnumerable<string> written with its full namespace. It builds its result by calling System.Linq.Enumerable.Concat on a one-element array holding mainKey and on the modifiers, substituting System.Linq.Enumerable.Empty<string>() when modifiers is null. Then it joins everything with " + ". The logic is fine. It is just noisy, and the CheckGrid helper in the same namespace is getting the same cleanup. So I add using directives for System.Collections.Generic and System.Linq, shorten the parameter type, and call Concat as an extension on the array.

I keep the null-coalescing to Enumerable.Empty, because the comment promises that "F8" with null modifiers reads just "F8". Calling Concat on a null argument would throw. A test should confirm that "F8" with null gives "F8", that "F8" with an empty sequence gives "F8", and that "F8" with two modifiers puts the key first, joined by " + ".